Terminal and merchant IDs sometimes come out with a decimal part or in an odd numeric format in the exported configuration XML, in terminal usernames, and in the PIN SMS. Devices and users need the plain whole-number ID, so every one of these places should print only its digits.

Today the export passes `terminal.TerminalId.ToString(CultureInfo.InvariantCulture)` and the primary merchant's `MerchantId` the same way into `ExportConfigurationXML`. The invariant culture settles the separator but not the shape. These IDs are probably a non-integer numeric type, such as a decimal that keeps the scale it was loaded with, so the default format can emit something like a trailing ".00" instead of the bare ID. That text then feeds the MD5 hashes stored on the profile, so the hashes differ too. Passing the "0" format string with the invariant culture forces plain integer digits with no fractional part.

I'm applying the same format to the username fallback and the SMS interpolation (`{terminal.TerminalId:0}`) so all three places agree. The null-conditional on a missing merchant still yields null. Note that "0" rounds any real fraction rather than failing. A test should check that an ID carrying scale, for example 12345.00, exports as "12345" in the XML, the username, and the SMS.